The spot-the-answer game (SpotCorrectLoadCon_S102_C1) has no test guarding how it lays out its items. Every round the answer and the wrong items should each sit on their own slot, so no slot is left empty. This matters because a player seeing a blank slot, or two items stacked together, breaks the round. The guarantee should hold over several rounds, not just the first.

The component takes an answerItem, a list of wrongItems and matching itemsTransform slots. ShowItemArray probably shuffles the items across the slots when a round opens, and GameRestart moves on to the next round. Nothing currently checks that this shuffle is a true permutation. If a random pick repeats an index, or a restart fails to re-show an item, one slot is left empty while another holds two items. That bug would only show on some rounds, so the check needs to run across several restarts with a fixed seed, Random.InitState(1), so that it is repeatable.

I will add a test in the existing fixture. It sets up one answer item, two wrong items and three slots placed at distinct x positions, so each slot can be told apart by position. It also gives startActionItems and an empty gameCharacters array so that start-up probably does not hit null fields. It steps the engine once. Then, over five rounds, it calls ShowItemArray and GameRestart through SendMessage, the way the round's opening does, because these methods are probably not public. For every slot, it asserts that some active item sits exactly at that slot's position.